The download rules test class has grown past its purpose. Its summary says it covers segments, free names, categories, redirects and retries. The segment-splitting theory for HttpEngine.Split and the category-by-extension theory for CategoryRules.Resolve sit next to tests about naming, redirects and retries, which have nothing to do with them. I want this class to cover only free names, redirects and retries, with a summary that says so. The same clean-up is happening in the neighbouring test classes, so each class should describe exactly what it pins down and nothing more.

Right now the class opens with a MiB constant and a theory over HttpEngine.Split. That theory checks five things: the segment count, a first start of 0, a last end of total minus one, contiguous boundaries, and no segment smaller than the minimum. Further down is a theory that builds Category.CreateDefaults("/downloads"), adds a custom-split category with "r*" and "pdf", and expects CategoryRules.Resolve to put the user's own category first. Neither touches the download manager flow the rest of the class exercises through Core.Downloads and SaveDir. They only make the class summary list topics that don't belong together.

I'm taking both theories and the MiB constant out and narrowing the summary to free names, redirects and retries. With the category theory gone, nothing here needs the Pelbezo.Core.Downloads import any more, so that goes too. Core.Downloads.TargetExists and MakeUniqueFileName are reached through the Core property, not that namespace. I'm keeping Pelbezo.Core.Engine and Pelbezo.Core.Models because the remaining redirect and retry tests probably still use them. A build will confirm that. The same trimming is under way elsewhere: the checksum theory leaves DownloadManagerTests along with its SHA256 import, and the redaction and cookie cases leave the media rules class, whose summary changes to match.

The split rules and the category precedence are still worth pinning down. They should probably live with the engine and category code rather than be dropped, so I need to check that they exist somewhere after this, with the same cases. The cases that matter are a file smaller than connections times the minimum, a size one byte over the minimum, and an uneven remainder. For categories, they are extension case-insensitivity, multi-part extensions like tar.gz, no extension, a dotted name that isn't an extension, and user categories winning over defaults.